When one warehouse serves several zones, its stock targets only reflect whichever zone was processed last. Each zone's consumption overwrites the previous one instead of adding to it, and the warehouse's goals get reapplied once per zone. Separately, clearing stale manual destination slots never matches anything, so obsolete slots linger. The warehouse should keep enough product for every zone it supplies, and stale slots should be cleared.

Right now, for each zone, the code fetches a fresh pooled dictionary from DictionaryPool and assigns it to productMap[warehouse], then writes products[product] = CeilToInt(rate * KEEP_ENOUGH_PRODUCT_FOR_DAYS). A second zone sharing the warehouse therefore replaces the first zone's dictionary. That loses its amounts, and the earlier pooled dictionary probably never gets returned, because OnUpdate returns whatever is in the map. The fix is to look the warehouse up with TryGetValue, take a pooled dictionary only when none exists yet, and add each zone's requirement onto any amount already present. The goal loop that follows depends only on the warehouse, so I return early when the map already existed. That way goals are applied once per warehouse rather than once per zone. I'm not switching to a per-zone map keyed differently, because the consumer wants one aggregated target per warehouse.

In the slot-clearing loop, slot.destination is compared against destination, but slots appear to store the logistics component. The comparison should be against destination.logistics, and I'd confirm that in the slot type. Tests should cover a warehouse shared by two zones summing both demands, goals being added only once, and stale manual slots actually getting cleared.